The tests for the first level are out of step with how that level is now built. Rhino's HealCtrl already exists in the level, so the pickup tests should use that one instead of attaching a second controller to his "Heal" child. The sheep steering test is also stale. Under the old behaviour the AI pushed the sheep in a constant direction. Now the sheep steers toward its target, so the test should check that the sheep walks to Rhino, stops near him and goes idle, and that it still idles once disengaged.

In PickupsTests, both BottleLevelAt and the cooldown test look up the "Heal" child under Rhino and call AddComponent to attach a new HealCtrl. The first level probably builds Rhino with a HealCtrl of its own now. If so, the tests' extra one would be a second controller, and the settings the tests give it (healHpPercent 0.5, healCooldown 1) might not reach the controller the game actually uses. I want to fetch the existing controller with GetComponentInChildren<HealCtrl>() on Rhino and set its fields. That test depends on the level wiring rather than on a hard-coded child name. I still need to check the level builder and make sure exactly one HealCtrl sits under Rhino.

For J22, the test currently puts Rhino at x 9, runs 20 frames and checks only that the sheep is walking and is left of 11.5. That fits an AI that pushes in a constant direction. It does not fit one that aims at a target. I'll put Rhino at x 8, check after 10 frames that the sheep is walking and has moved left, then run 60 more frames.

By then the sheep should have reached its target and gone Idle. Its x should be within 0.8 of 9.6, presumably where the AI stops short of Rhino. If that number is wrong I'll learn it from the stopping logic, not by loosening the bound. The disengage check stays as it is: move Rhino to -30, and the sheep goes Idle.